The lift code checks and sets rabbit states with bare numbers such as 9 and 18. A reader cannot tell what those mean, and the values break silently if the state numbering changes. The lift's behaviour should stay exactly as it is, but its state checks should say by name which rabbit states they mean.

In the lift's per-bunny loop, a rabbit counts as a candidate when its state is at most 18, it has onground above 5 and it lies within the vertical bounds. Rabbits that walk toward the lift from below get SetState(9) and an upward kick of -2. That only happens when they aren't already in 9, are still at most 18, and are neither turning nor flagged jump_needturn. The comment even spells out "state 9", which shows the number means nothing without an explanation. I'll use the named constants on Bunny instead. By the toolbar codes, 18 is BUNNY_PARACHUTE, and 9 is probably BUNNY_JUMP. I'll check their values on Bunny so that every comparison and bound stays the same.

Bare state numbers also appear in the passenger, tram, icebridge, swamptrap, switch and toolbar code, so those should be renamed at the same time to keep things consistent. No behaviour changes. A test should pin down that rabbits at BUNNY_PARACHUTE still qualify, that rabbits above it don't, and that approaching rabbits are still launched into the jump state with v.y of -2.